Per-canvas values stored through the SKCanvas extension helpers (canvas values, tags, metadata) leak between canvases. A newly created canvas can read a value that an earlier, already disposed canvas left behind when their hash codes happen to match, and entries are never released. Each canvas should see only its own values, and those values should go away when the canvas does.

Right now SetCanvasValue and GetCanvasValue key a static Dictionary<int, Dictionary<string, object>> by canvas.GetHashCode(). A hash code is not an identity. Two distinct SKCanvas objects can share one, and nothing ever removes entries. So the map grows for as long as the process runs, and a fresh canvas whose hash collides with a dead one reads that dead canvas's values. The same pattern sits in the SetTag/GetTag and SetMetadata/GetMetadata helpers in the shared Skia code, so all three stores need the same fix. A doc comment there says entries are never removed, and it has to be reworded.

I could key by the canvas reference and add explicit removal on dispose, but nothing reliably calls a cleanup hook. A ConditionalWeakTable<SKCanvas, Dictionary<string, object>> gives reference identity and drops an entry once its canvas is collected, with no cooperation from callers. GetOrCreateValue collapses the setter into one line, and TryGetValue replaces the ContainsKey-then-index pair in the getters. The missing-canvas and missing-key cases still return null. I need System.Runtime.CompilerServices in each file. The test should create many canvases that set "k", dispose them, then create many fresh ones and assert that both GetMetadata and GetTag return null. This pins down that hash collisions no longer cross over.